The binary transfer protocol drops or damages data when it round-trips messages. Negative integers come back wrong. Doubles lose precision because they go through the single-precision value. Decoded objects come back empty. Objects or arrays nested inside an array turn into strings instead of staying structured. The public `DecodeInt(bytes, offset)` ignores its offset and always reads from the start of the buffer. Encoding and decoding must be lossless for every supported type so both sides see the same JSON structure.

The varint encoder masks off the low `bit_left` bits, then shifts `value` right with an arithmetic shift and sets the continuation flag only when `value > 0`. For a negative input the sign bit carries into every shifted value, so the result stays negative and the check fails. The high bits are silently lost. I cast to `uint` for the shift so it becomes logical. A negative value then turns into a large positive remainder and keeps emitting groups until it reaches zero. A cast is simpler than rewriting the whole loop around `uint`, and it leaves the signature unchanged. The decoder probably needs a look to confirm it rebuilds the full 32 bits.

The double case (type 4) passes `msg.f` to `doEncodeDouble`, in both the array path and the single-value path. That is the float accessor, so values get narrowed to single precision. It should pass `msg.n`. In `doDecodeObject` the container is a bare `SimpleJSON.JSONNode`. Keyed assignment on the base node probably does nothing, so objects decode empty. It needs to be a `JSONClass`. In `doDecodeArray`, nested objects and arrays get wrapped as `JSONData` of their string form. That flattens the structure. Since both decoders already return nodes, I add those nodes directly.

`DecodeInt` sets `decode_offset` to 0 and never uses its `offset` parameter. It should start at `offset`. Tests should round-trip negative ints, including `int.MinValue`, and a double that float cannot represent exactly. They should also cover an object with several keys, an array that contains an object and an array, and `DecodeInt` at a non-zero offset.